When a WCF fault comes back, the client rebuilds the fault detail with NetDataContractSerializer, and that detail can be any serializable type the reply names. The client then creates and runs callbacks on objects it never expected. Only exception details, and the plain values inside them, should be rebuilt. Any other detail should be ignored, and the fault's reason text should still reach the caller as an ordinary Exception.

Right now the detail reader creates a plain NetDataContractSerializer and calls ReadObject on the reader. It returns null only when reading throws. Any type named in the stream gets resolved and built, and its OnDeserialized hooks run. I want to attach a SerializationBinder that resolves each requested type and accepts only types assignable to Exception, primitives, string, and the runtime type of an exception's Data dictionary, which an exception carries when serialized. I get that last type from new Exception().Data.GetType() rather than naming it. The serializer writes "0" as the assembly name for core-library types, so I map that to typeof(object).Assembly and load every other name with Assembly.Load. For anything not on the list, the binder throws a SerializationException. The existing catch already turns a read failure into null, so no new error path is needed. Adding a binder fits better than checking the result after ReadObject, because by then the object already exists.

The null path in AfterReceiveReply creates the generic "Problem during execution." exception inside the try, after MessageFault.CreateFault. If that call throws, the customException may stay null, though the catch still needs a look. I create it before the try instead. A test should send a fault whose detail is a serializable non-exception class with an OnDeserialized flag. It should assert that the flag stays false and that the thrown message equals the fault reason.